The prefixed `Log(uint prefix)` constructor repeats work that field initializers already do. It also builds a file name that is thrown away straight after. The check-size default is split between a literal in the field and a reassignment in the constructor. Remove the duplication so each field gets its starting value in one place. The resulting log file name and behaviour should stay the same.

Right now `Log(uint prefix)` first builds `_filename` without the prefix, then immediately overwrites it with the prefixed name. In between it resets `logEnabled`, `locker`, `maxLogLinesLength`, `logLinesCount` and `countCheckSize`. `locker`, `maxLogLinesLength` and `logLinesCount` already get identical values from their field initializers, so those reassignments are noise. The comment about reassigning `locker` being harmless only excuses redundant code. `countCheckSize` is the one real difference: the field says 50000, but this constructor sets it to `countToCheckSize`. I'll make the field initializer use `countToCheckSize` so the value lives in one place, and drop the reassignments from the constructor.

Several things need checking before the reassignments go. `countToCheckSize` must be usable from a field initializer, so probably a const or static. The parameterless `Log()` also picks up `countToCheckSize` instead of 50000, so I need to check what that constructor sets. Dropping `logEnabled = true` keeps behaviour only if the field or the rest of the constructor still makes it true, so that needs a look too. A test should pin down that a prefixed `Log` writes to a file named with the prefix ahead of the process name, with logging enabled. It should also pin down that rollover checks happen at the same line count as before.